The parameter of GenerateStringFromNumberArray in AgegateController is named numbersText, but it holds integers, not text. The name misleads anyone reading or overriding this virtual method. It should be renamed to describe what it actually holds, with no change in behaviour.

GenerateStringFromNumberArray takes an int array, looks up each number's localized word through LocalizationManager.getMessage, and joins the words with the separator plus a space. The final element is appended without a separator. The parameter is called numbersText, which suggests strings and misdescribes the input. I'm renaming it to numbers and updating every use inside the body: the loop bound, the indexed lookup and the final-element lookup. The logic stays the same, including the existing comment's point that an empty array throws on the last index. I'm not fixing that here because this is a pure rename.

Since the method is protected virtual, overrides probably keep their own parameter names and still compile. Any caller passing the argument by name as numbersText would break, though, so I still need to search the project for that. A test only needs to confirm the output is unchanged, for example that {3,1,7} still yields the three localized words separated by the separator and a space.